The Ghoul stab attack is broken. It uses a death damage type where bleed is intended. On a crit it drops its base damage type instead of adding to it. In multiplayer its hits are fired by every client rather than only by the owning player, so hits can be duplicated or desynced. The stab should bleed, keep its damage type on crits, and register hits once in multiplayer.

Right now the stab state sets damageType to DamageType.VoidDeath in its constructor-style setup. That is plainly the wrong effect for a stab that should apply bleed, so it becomes DamageType.BleedOnHit. In OnEnter, a crit assigns DamageType.BypassBlock outright, which would throw away the bleed. I'll OR it in with |= so that crits both bleed and bypass block. I want to combine the flags, not pick the crit flag over the base one.

The firing path calls attack.Fire() on every instance of the state, including non-authority copies on remote clients. Overlap attacks should only be fired by the authority, so I'm guarding the call with base.isAuthority. The same problem exists in the Ghoul's other skill states, which fire overlap attacks, run pull logic, or spherecast unguarded in FixedUpdate. They get matching authority checks. A test should confirm a crit stab carries both flags and that a two-player session registers each hit once.